When a barcode's bar width is changed with BarWidth before a later PrintOut in an XML document job, reopening the document does not show the new bar sizes. The later page should keep the changed widths so the saved document matches what was printed.

Right now the loop over changed objects writes each object's font and property changes through updateProp, then closes that object's UpdateObject with CloseElement. WriteBarcodeBarSize runs only once, after the loop ends, so the bar-size output lands directly under the page element. The reader expects bar sizes inside an object's UpdateObject, so it probably never takes them from there. A bar width set between two PrintOut calls is then lost, and the barcode keeps its old AdjustData.

I'll move the WriteBarcodeBarSize call into the loop, after OrderWriteUpdateObj and before CloseElement, so it sits inside the UpdateObject it belongs to. The ordering against CloseElement matters: CloseElement can also close a pending inner font element when firstElement is true, and I need to check whether bar sizes written then end up inside that font element rather than just inside UpdateObject. I also need to check how WriteBarcodeBarSize picks what it writes, so it doesn't emit one barcode's sizes under some other object's UpdateObject. The test prints once, calls BarWidth(1, 55), prints again, then reads the last page's Bar1 and expects AdjustData { 1, 55, 3, 4 }.